Nothing checks that a banner appears only between its start and end dates. The test suite cannot drive the server clock, and it does not confirm how a banner's image address is split. A mistake here would show expired or early promotions, or break the banner image.

BannerData is built from a JSON entry with sdate, edate, url and link. It probably judges isStart and isExpired against server time, not the device clock. To test that, I need a server clock the tests can set. I am adding a small static TimeUtil that takes a millisecond stamp and an offset through Update. It falls back to DateTime.Now while no stamp has been given, so the test has to set one before building any banner. CalTimeByStamp reads banner dates as seconds, but Update takes milliseconds, so the test multiplies by 1000. It keeps the offset at 0 so the zone cannot shift the comparison. I am also adding RichTextManager.SplitImgUrl, which returns the file name and the folder address with its trailing slash.

The test moves the clock to three points: before sdate, between the dates, and after edate. It builds a fresh BannerData each time, since the flags are probably computed in the constructor. Inside the window it pins posterName, posterUrl and param. I am leaving out the exact boundary instants, because how BannerData compares at the ends still needs a look.